Several local variables and parameters in the car script have names that describe something other than what they hold. The steering code calls a speed ratio a "steer angle". The speedometer code calls its speed ratio "currentSteerAngle" and its needle rotation "dynSteerAngle". SetSlip takes parameters named "currentForwardfunction" and "currentSideWayfunction" even though they are friction stiffness values. This makes the steering, slip and speedometer logic hard to read and easy to misuse. The names should say what the values are, and runtime behaviour must stay exactly as it is.

In the steering code, `dynamicsteerAngle` holds the current speed divided by `loweststeerAtSpeed`. That is a unitless fraction, and `Mathf.Lerp` uses it as the t value to blend from `lowSpeedsteerAngle` to `highSpeedsteerAngle`. Calling it an angle invites someone to read it as degrees, when the nearby comment describes it as a blend factor that Lerp clamps to 0..1. `speedFraction` says what it really is.

The speedometer is worse. `currentSteerAngle` is `currentSpeed / TopSpeed` and has nothing to do with steering. `dynSteerAngle` is the needle rotation passed to `GUIUtility.RotateAroundPivot`. That variable is also assigned twice: it is first set from the positive Lerp, and then both branches of the sign check overwrite it. I'll rename them to `speedFraction` and `needleAngle`. I'll also declare `needleAngle` as a float with no initial value, because every path through the if/else assigns it. The compiler's definite-assignment check accepts that, and it removes a wasted Lerp. The result is the same: negative speed uses `-speedFraction`, otherwise `speedFraction`, and Lerp still clamps the needle between -34 and 214.

`SetSlip` copies each rear WheelFrictionCurve, sets its `stiffness`, and writes it back to `RL_Collider` and `RR_Collider`. The first argument goes to forward friction and the second to sideways friction. I'm keeping that order and calling the parameters `forwardStiffness` and `sidewaysStiffness`. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments, or a subclass override of this virtual method that matches by name, would need checking. Overrides don't have to reuse parameter names, but a mismatch between an override and the base is confusing, so I should search the project for overrides and named-argument calls.

I considered other approaches, such as moving the needle range into constants or pulling the duplicated friction code into a helper. They would touch more than the naming problem and change the structure. This task is limited to identifiers, so those can wait. Both speed-fraction variables sit in separate method scopes, so using the same name for them causes no conflict.

Behaviour should not change. A check could confirm that the steer angle at 0, 25 and 50 m/s matches the comment: 25 m/s gives 15° and 50 m/s or more stays at 5°. It could also confirm that the needle angle for negative speeds mirrors the positive ones and stays within -34..214. Finally, it could confirm that SetSlip(a, b) sets forward stiffness to a and sideways stiffness to b on both rear colliders, with the front colliders left alone.